On the information page (from the main menu or in-game options), the escape key also leaves the page, separately from the back button. Pause and resume handling is being reworked around the pause screen, so this page should be left only through its back button.

Today InfoMenuScreen overrides Update to poll Input.GetKeyUp(KeyCode.Escape) and calls GoBack(backButton) when it fires, alongside the OnClick hookup in Start. Key polling still works while Time.timeScale is 0, so during a paused game this second exit path runs independently of the button flow. The pause handling is moving: PauseMenuScreen's Start now sets GamePaused and zeroes timeScale, and its resume path unpauses the Character, rather than HudControlsScreen doing it. I want leaving screens during a pause to follow the button flow only, so I drop the Update override entirely rather than keep escape and guard it.

GoBack and the Start wiring stay as they are, and I update the class summary to drop the escape mention. Whether the base PolarBowlerMenuScreen.Update or other screens also react to escape still needs a look. A test should check that escape does nothing on INFO_SCREEN and INFO_INGAME_SCREEN, and that the back button still returns to the options from both.